Two flows need to behave correctly and be covered by tests. After buying a player, "Put in team" should close the purchase panel even if the team doctors screen was opened and left earlier in the session. A trainer level-up should also survive a reload of the trainer list, not just change the trainer object on screen. Both are user-visible and easy to break.

The purchase test boots to the lobby, unlocks character 1260, and buys it. It checks ownership, the coin balance of 200 and a single copy in the player list, but it never presses "Put in team". Menus are pooled, so a screen opened earlier, like the doctors management screen, probably keeps its listener after going back. That listener could react to the enter-team event, or swallow it, when the player is not a doctor. To cover this I open Menu_TeamDoctorManagement from the lobby and back out before the purchase. After buying, I click OnClick_BtnEnterTeam, run half a second, and assert that Menu_BuyTeamMember is no longer active. I still need to check the doctors screen's handler in the production code so that it ignores non-doctor characters and does not keep the panel open.

The trainer test only checks `trainer.level` on the object it already holds. That would pass even if the level-up never reached the stored data. I call User.LoadTrainerList and then read trainer 1425 again through UISupportAgent.GetTrainerData, expecting level 1. If this fails, the confirm handler probably changes only the in-memory copy. In that case the save path has to be fixed too. The existing checks for a trainer missing from the list or already at level 5 stay as they are.